Several automation collection classes hold a return value in a throwaway local variable and then immediately return that variable. This adds noise for anyone reading the COM-facing code. The methods should return their expressions directly, with behavior left exactly as it is.

In this sessions collection, the method that hands COM clients an enumerator stores the result of `__IUnknown_Helper.AttemptQI(getAutoEnum())` in a local `val` and then returns it. The count method does the same with `result`. It adds the sizes of `designSessionList`, `drawingSessionList` and `bomSessionList`, each cast to `Container`, and returns the sum. Neither local does anything, and the same pattern appears across the sibling automation wrappers. I am returning the expressions directly. The surrounding comments stay as they are, because they describe the values.

This is purely structural. The casts and the evaluation order stay the same. The count still calls `size()` on the parts-list list without a null guard, even though the comment says that list is optional and counts as zero when missing. I am not changing that here, but it probably deserves a separate look. Other dimension, sketch and shell collections do guard against null. Because the behavior is unchanged, existing tests of the enumerator and the count should still pass untouched. It is worth confirming that at least one test covers each method.